The Excel export code carries misspelled identifiers: the column-setup helper in each exporter is named with "Coumns", and the cell-style helper exposes percent styles spelled "Persent". The spelling should be corrected everywhere so the code is easier to read and search, with no change to the exported output.

Each exporter has a private static `createCoumns(ISheet, DataTable)` that sets column widths and headers. The export method calls it, then `createRows`. The rate columns use `cellStyleHelper.BluePersent` or `RedPersent`, which are `CellStyleHelper` properties backed by `_bluePersentCellStyle` and `_redPersentCellStyle`, both with the builtin "0%" format. The names are only typos; behaviour is fine. I rename them to `createColumns`, `BluePercent`, `RedPercent`, and the matching private fields. Keeping an old alias would only preserve the typo, so a plain rename is cleaner.

`CellStyleHelper` is public, so renaming `BluePersent` and `RedPersent` breaks every caller until all usages are updated. I still need to search the whole project, including exporters I don't touch here, for leftover "Persent" or "Coumns" references. The `createColumns` methods are private, so renaming them only touches each class's own call site. No logic changes: same widths, same "0%" format, same columns. A build that compiles cleanly, plus an export whose rate cells still show as percentages, is what a test should pin down.